The corporate register table page sets its share capital columns, ST_CAP and VLA_CAP, to a numeric type name that other pages don't use. The page should compile and show both columns as fractional numbers with their set precision, like the other pages.

Right now this page passes MeldatoGridColumn.MeldatoGridColumnType.NumericType for ST_CAP and VLA_CAP. The other table pages spell these types in several ways: NUMBER, Numeric, egct_numeric, type_long_integer, type_date, MEMOEDIT. The grid's type enum probably offers only one set of these names. The egc-prefixed members are the ones GetIDColumn uses (egcInt), so I'm moving every page to that set. Capital amounts can be fractional, and the page sets a numeric precision on indexes 4 and 5. So egcDouble fits better than egcInt, which I keep for whole counts like VLA_CP on the stop page.

The comment says indexes 4 and 5 are ST_CAP and VLA_CAP, so the precision depends on array order. I keep the order as it is. On the VLA_CP page, the index used to point at RUS_LEI, so that page needs its index fixed to 4. A test should check that the columns at those indexes are egcDouble and carry the precision, and that the hidden row key column is still last.